Common UI string references such as "None" (363) and "Equipped" (32346) are written as bare numbers scattered across the equip, inventory, upgrade and other screens. A typo or drift could go unnoticed. These shared labels should be referenced by name from one place, so every screen agrees on them.

Today EquipRules.RowName shows strref 363 for the dummy row with no item. For the worn item it appends strref 32346 in parentheses after the item's name. InventoryRules hard-codes 32346 for the same purpose, and the upgrade screen hard-codes the same two numbers for the same purposes. Other screens repeat numbers such as 32154 for the level abbreviation and 1580 and 1581 for OK and Cancel. Nothing ties these copies together, so a mistyped number in one place would quietly show the wrong text. I'm referring to them through named members of a CommonStrRefs class in Pelbenia.Core.Ui. In this file that means adding the using directive and swapping both literals in RowName for CommonStrRefs.None and CommonStrRefs.Equipped.

I'm keeping the strings delegate as it is. The lookup stays injected, so only the number is named, and RowName's behaviour must stay identical. The constants have to hold exactly 363 and 32346. A test should pin this down: it checks that RowName requests those strrefs for an empty row and for an equipped row, and that it calls no lookup for a plain unequipped item.